The node configuration record (node port plus the web view client auth token) is nested inside `App`, our WPF `Application` class. As a result, the IPC handler registry and the JSON serialization context can only reach it through a WPF type, and the tests, which run without WPF, cannot load it. The record should be reachable without WPF while keeping its shape and JSON field names. At the same time, the app startup code needs to build again against the updated IPC client bindings, appearance enum, STA dispatcher helper and native-method helpers.

Right now `GetNodeConfig` returns `NodeConfig`, a sealed record declared inside `App` with two members, `nodePort` and `webViewClientAuthToken`. `App` is a partial WPF `Application`. Anything that names this type, such as the handler registry and the source-generated `JsonContext`, therefore forces `App` to load. That works in the running app, but it breaks in a test host without WPF. The record has no dependency on `App` at all, so nesting it is the only thing holding the tests back.

I'll move the record to namespace level in the same file, as `internal sealed record NodeConfig(int nodePort, string webViewClientAuthToken)`, and add a short comment explaining why it lives outside `App`. I could have moved it into a separate file. Keeping it next to `GetNodeConfig` keeps the producer and the type together, and visibility stays `internal`. The parameter names must not change, because they become the JSON property names the node side reads. Any code that refers to it as `App.NodeConfig` needs to drop the qualifier. I still need to search the registry and `JsonContext` for those references.

This file also has to follow several API shifts happening elsewhere. The IPC client is now used as a static class, so `using Brireno.IPC.Client` becomes `using static Brireno.IPC.Client`. `InterBrirenoMessageServer.Subscribe` no longer seems to return anything worth discarding, so I'll drop the `_ =`. The appearance enum's members are now `Auto`, `Dark` and `Light`. The settings-apply code maps `followSystemAppearance` to `Auto`, and otherwise picks `Dark` or `Light` from the system theme watcher, which is the same logic as before under the new names. The dispatcher for STA COM work now comes from `StaDispatcher.CreateDispatcher()`.

I'm adding `using CsBindgen;` because the native helpers now live in the `CsBindgen.NativeMethods` partial. That makes plain `Windows.Win32.PInvoke` and `Windows.ApplicationModel.AppInstance` risky to resolve. So the restart registration, the restart unregistration and the startup-task activation check will spell them with `global::`. I'm not sure exactly which name causes the collision, so I'll confirm with the compiler rather than assume. The `default(Windows.Win32.System.Recovery.REGISTER_APPLICATION_RESTART_FLAGS)` argument stays as it is unless the build complains. I'm also adding a static `log` accessor over `Serilog.Log.Logger` so `App` code has a short logger handle, and a `System.IO` using for file work.

On edge cases, restart registration only runs when `Utils.Msix.IsPackaged` is true. Unregistration additionally requires an exit code of 0. The startup-task check still depends on `!options.DidRestartByOS`. None of those conditions change, only the qualification. Moving the record changes its full type name. Anything keyed on the type name, such as reflection or logging, could notice. The JSON shape should stay the same, because the source generator uses the property names and not the nesting.

The test I want loads the handler registry and `JsonContext` in the non-WPF test project. It should then serialize a `NodeConfig` and check that the output has exactly `nodePort` and `webViewClientAuthToken` with the given values. It should also round-trip the record back. If the record ever gets nested inside a WPF type again, that test should fail to load, which is the regression I care about.